While the execution-gun glow effect waits for the character model to appear, it looks up the character's body component again on every frame until binding succeeds. The component should be looked up once and reused, so the waiting phase does no repeated lookups.

Right now `LateUpdate` calls `GetComponent<CharacterBody>()` into a local at the start of every frame where `bound` is false. It then bails out if `modelLocator` or its `modelTransform` is missing, or if no `OriginalModel` child is found yet. Until the model exists, that lookup repeats every frame. The body never changes for this component, so I want it resolved once, probably in `Awake` or wherever the other one-time setup lives, and held in a `body` field that `LateUpdate` reads. Other methods in the class can then use the same field instead of querying again.

The field has to be assigned before the first `LateUpdate`, so `Awake` is the safe place. If the component is on an object without a `CharacterBody`, the field is null. `body.modelLocator` then throws, exactly as the local did, so behaviour is unchanged there. A test should check that the overlays on `model.weapons` and the muzzle-bone setup still bind exactly once, after the model appears late.